A renderer has no clear per-URL home for downloaded marker icon images yet, so it is unclear whether each image can be found again under its own URL and kept apart from other renderers. Keyed, per-renderer caching and an editable list of icon URLs are needed.

The renderer needs a cache of marker images keyed by icon URL, filled through `PutImagesCache` and read back through `ImagesCache.Get`. It also needs a `MarkerIconUrls` list. Whether those members exist yet, and how they are stored, still needs a look in the renderer. The risk I want to rule out is a cache that is static or otherwise shared across renderers, or one that hands back the wrong bitmap for a URL. Another risk is that `MarkerIconUrls` returns a copy, so items added through the getter are lost.

I want a test that puts two bitmaps of different sizes under two keys. It should then assert identity with `Assert.Same`, not just equality. It should also check that an unknown key yields null. A second renderer, built through the constructor that takes a feature dictionary, must not see the first renderer's entries. Adding a URL through the getter must show up on the next read, which pins the list as live. I also want a Job6 in the demo program that prints the same behaviour with realistic URLs.